The View Batch window in DbScanner does not come back where the user left it. Its bounds and window state are written under one vendor's registry key and read back from another's, so every launch falls back to the default size and position. The form also needs to compile against the current DBQuery.BusinessEntity types, in particular the renamed destination-type enum, and should drop a using directive it no longer needs. The goal is for View Batch to restore the user's last layout across sessions and to build cleanly with the rest of DbScanner.

When the form closes, it writes Left, Top, Width and Height under HKEY_CURRENT_USER\Software\Fabrikam Imaging\DbScanner\ViewBatch, but only if WindowState is Normal. It writes State as an int every time. The code that restores those values currently reads from a Brightleaf Imaging key with the same subpath. The two never meet, so the read always returns the defaults. The fix is to put both sides under one product root, ElviRa, which is the name the other registry paths in this effort are moving to. On the save side that means five SaveSetting calls pointing at the ElviRa ViewBatch key. I'm tempted to pull the path into a shared constant, but I'm keeping the literal the code already uses. The load side is being switched to the same literal, and matching the strings exactly is what matters here.

The document-type handling compares doc.DestinationType against DestinationTypes.DbQuery in two places. The first is where m_docType is built through DbScannerHelper.BuildDocumentTypeField, and the second is where a grid row's field is looked up in m_docType.Fields. The entity library probably exposes this as DestinationType with a DbArchive member now, so both comparisons have to change together. If only one changes, m_docType could stay null while the row loop still tries to index into it. I still need to check what the enum looks like in DBQuery.BusinessEntity to be sure DbArchive is the right member and not just a name that happens to compile. The using for DBQuery.BusinessEntity.Exceptions goes, since nothing in this form seems to rely on it.

A few edge cases. Values users already saved under the old Fabrikam key are left behind, so the first run after this opens View Batch at the defaults, and after that it persists. A minimized or maximized close still records only State, so the normal bounds from an earlier session survive. State keeps its int cast, which matches how the load side casts it back to FormWindowState. The dock layout file in the temp folder is untouched.

A test should pin down the round trip: move and resize the window, close it, reopen it, and confirm the bounds and state come back from the ElviRa key. Another should open a batch whose document has the archive destination and check that the document-type fields are built and that row lookups find their Field entries.